The text-parsing and lookup code in TemplateDict is hard to read and review. Its locals have meaningless names like array, array2, array3, property2, property4, type2 and num. isEmpty threads a temporary through an if/else for no reason, and the casts to ITemplate<K> take a needless detour through object. Please tidy this so a reader can follow the key=value parsing, the duplicate-key warning and the init loop at a glance. Behaviour must stay exactly the same: parsing rules, property assignment, the warning text and its row number, and isEmpty's results.

The parser has two branches. If the text contains "=", it splits on "\r\n" while dropping empty entries. Each line is then split at the first "=" into at most two parts, again dropping empties. A line is only kept when two parts come back: the first goes to Key, and the second goes to Value with "[n]" turned into a newline. Otherwise every line becomes both Key and Value. The logic is fine. The trouble is the names. array, array2 and array3 tell you nothing, and property through property4 plus type2 make the two branches look more different than they are.

My plan is to name things for what they hold. The split text becomes lines in both branches. Each branch lives in its own block, so reusing the name does not clash. The two-way split becomes pair. The reflected properties become keyProperty and valueProperty. In the else branch, type2 becomes type, matching the first branch, which keeps its own type inside the loop body. Now both branches read the same way: look up Key, set it; look up Value, set it. I will leave the explanatory comments in place, since they still describe the code accurately.

In InitInternal, num is really the 1-based row counter used in the duplicate-key warning, so I will call it row. It must still increment before the key lookup so the reported row number does not change. I keep the warning format string byte for byte, because people may search logs for it. Only the argument name changes.

The casts ((ITemplate<K>)(object)t) appear in InitInternal and in the loop that calls Init. The hop through object is not needed. T is constrained to class, and C# allows an explicit conversion from a type parameter to any interface type, checked at run time. A direct (ITemplate<K>)t compiles and behaves identically: it succeeds when the instance implements the interface and throws InvalidCastException when it does not. I considered adding an ITemplate<K> constraint on T instead, which would make the casts vanish entirely. That changes the class's public generic signature and could break callers, so it does not belong in a tidy-up.

For isEmpty, I will return early. When data is non-null, return whether its length is zero; otherwise return true. It could be collapsed to a single expression with a null-conditional. The early-return form stays closest to the existing branches and is easiest to check against them. Null gives true, an empty array gives true, and a non-empty array gives false, as before.

Nothing outside these methods should need to change, since every rename is local and no signature moves. Existing behaviour is what a test should pin down. Text with "=" where a line reads "a=b=c" should give Key "a" and Value "b=c". "k=" and "=v" should be skipped. "x[n]y" should yield a Value containing a newline. Text without "=" should give Key equal to Value for each non-empty line. isEmpty should be true for null and empty data and false otherwise. Two entries with the same key should log the warning with the second entry's row number and keep only the first in dataMap.